The local array that collects the data names before they are wrapped into `m_names` is called `temp`. The name says nothing about what it holds, so the loop is harder to read. It should be renamed to say what it holds. Behaviour must not change.

The block reads the count from `dataNames.get_Count` and allocates an array of that size. It then walks the 1-based native collection, putting each item i into slot i - 1, and wraps the result in a `ReadOnlyCollection<string>` assigned to `m_names`. A slot whose `Item` call does not succeed per `HResults.Succeeded` stays null. All of that is fine; the only problem is that the array is called `temp`. That hides the fact that it is the backing store of the names collection, and it doesn't match the comment, which talks about slots holding items.

I'm renaming it to `names`, which mirrors `m_names` and the source `dataNames`. I'm touching the declaration, the write in the loop and the constructor argument, and nothing else. Since the variable is local, no other code is affected. No test needs to change, but existing tests should still confirm that the names come out in order and that failed slots stay null.